The employee registration report lists passwords and cards, so it must only be built for users whose role carries that report's function. Nothing currently pins this down. The case that matters is a user who belongs to the employees' department but whose role grants some other function. Department membership alone must not be enough to see the register. I want a test that logs in as such a user, posts to the report, and checks that no employee data comes back, so a later change cannot quietly open the page up.

The tests in this class already cover a report link being hidden from a page, as in the assertion that "Reports/ReportBirthdays.aspx" is absent. They also have helpers: TwoEmployeesWithTheirDays seeds two employees, and Report posts to a report page for those employees and returns the HTML. What I don't have is a check that the registration report itself refuses to render for a logged-in user who lacks its function. That page is the most sensitive of the reports, so it is the one I most want protected by a test.

To isolate the function check, the user has to pass every other filter. So I create a fresh role with DataLayer.addRoles and give it exactly one function, the id "6ed1555a-481d-41e7-aee1-a5eea3c4b178". That is probably a different report's function, but it is not the register's. I create a user with addUsers and attach the role. Then I insert a UsersDepartment row tying the user to the department of the first seeded employee. I do that with a direct SQL insert, because I'm not sure the data layer exposes that link. This way a missing department link cannot be the reason the page comes back empty. Role name and login both get a short Guid suffix so repeated runs against the same database don't collide. The meaning of addUsers' long run of boolean flags is unclear, so I only mirror a usable active account and don't rely on any single flag.

The user logs in through FormLoginBehindGate.aspx with txtBoxLogin1 and txtBoxPassword1. The test then asserts that "Ana Lima", the seeded employee in that department, does not appear in the ReportRegisterEmployees.aspx output. If the page's guard is already correct, the test passes as a regression pin. If not, the page code needs a look.